The runner obstacle hit handler can't be hooked up to a proximity trigger's no-argument onTriggerEnter event the way a prefab would wire it. It is a static method that needs the obstacle passed in. Obstacles should report hits on themselves, and the arcade test should wire the trigger exactly as the prefab does instead of going through a test-only helper.

Right now RunnerMinigameHook.OswaldGetHit is static and takes a GameObject. It looks up the InfiniteRunnerMinigame on BaseMinigame.ActiveMinigame and forwards the object to OswaldIsHit. A UnityEvent with no arguments can't target a static method, and it can't supply the obstacle either. The test works around this with a nested HitOswald MonoBehaviour whose Now() passes its own gameObject in. I'll make OswaldGetHit a parameterless instance method that passes its own gameObject to OswaldIsHit. That removes the need for the static/argument form and for any wrapper component. Keeping a static overload alongside would leave two wiring styles, and nothing needs the static one once the hook lives on the obstacle.

In the test, HitOswald goes away. The trigger's onTriggerEnter listener points at obstacle.GetComponent<RunnerMinigameHook>().OswaldGetHit. This depends on the obstacle already carrying a RunnerMinigameHook, which I should confirm in the setup. Any other callers of the static form still need a look. The test should still pin down that hitting the box reaches OswaldIsHit with the obstacle itself.